The menu and overlay screens are cluttered with noise. There are redundant casts of `Engine.StoryEvents.CurrentAct` to `StoryEvent` and of `Engine.Players.CurrentPlayer` to `Player`. Some locals are computed and never read, and some assignments rebuild a value unchanged. The clutter hides the real logic, and a comment falsely warns of a cast that can throw. I want these screens cleaned up so they read clearly. Behaviour must stay the same: the same layout, the same screens loaded on "back to level select", and the same sounds.

In this screen, `firstStringPos` is centred and then immediately reassigned to a new `Vector2` built from its own X and Y, which does nothing. Both "return to level select" handlers build the screen stack with `new LevelSelectScreen(((StoryEvent) Engine.StoryEvents.CurrentAct).Name)`. A comment claims that CurrentAct must be a StoryEvent or the cast throws. Elsewhere, one place already reads `Engine.StoryEvents.CurrentAct.Name` without a cast. That strongly suggests `CurrentAct` is already typed so that `.Name` is reachable, which makes the cast pure noise. I should confirm the declared type before dropping it. If it were a base type without `Name`, the cast-free form would not compile.

I'm removing the casts instead of, say, wrapping them in a helper, because the helper would just hide redundancy that shouldn't exist. I'll rewrite the comment so it only says the screens are listed bottom to top, ending on the current act's level list. The same cast cleanup applies to the sibling screens that load `LevelSelectScreen`. On the completion screen, the `Player` casts on `DeathsThisStage`/`ExistingDeathsThisStage` and the unused `world` strings go too. The dead `currentAct` shortening on the pause overlay goes, and so do duplicate `MeasureString` calls where an existing size already holds the same measurement.

The `(float)` casts on `Engine.ScreenHeight / 2.0f` can go as well, since dividing by a float literal already promotes the result. There is no new behaviour to test. A check should confirm that the level-select stack still ends on the current act's name and that the text positions are unchanged.